The median length of stay and median age come out as whole numbers even when the median falls between two values, as it does for an even number of rows. We want these medians to keep their fractional part, so that reported medians are correct.

Right now medValues pairs MEDLOS with plain LOS and MEDAGE with plain AGE. When the median needs the AVG of the two middle values, the database probably averages them as integers, so something like 3 and 4 yields 3 instead of 3.5. TOTCHG and the cost expression are left as they are. I assume they are already non-integer or that integer rounding doesn't matter for them, but I should confirm the column types.

The smallest fix is to turn LOS and AGE into floats inside the value expression by multiplying by 1.0. That leaves the median-building code and the other aggregates untouched. A CAST would also work, but the multiplication stays portable across SQL dialects. I still need to check that the MEDLOS and MEDAGE output columns are declared with a fractional type, or the value gets truncated again when it is stored. A test should use an even count of rows with middle values like 3 and 4 and expect 3.5. It should also check that an odd count still returns the exact middle value.